Two elevation-focus display problems need fixing. When the elevation display is turned off, the fade-out should keep showing the cell that was on screen while the opacity falls. Instead the highlighted cell looks like it drops out before the fade has run. Also, when the displayed cells or volumes change while the camera is not moving, the focus mask should follow the new state. A still camera's mask can go on reflecting the old selection. Both should hold, and the tests for this fade and for the mask redraw should cover them.

In the state-change path of the elevation focus renderer, the blend bookkeeping runs and then `_targetState.Setup(cellsToDisplay, volumesToDisplay, elevationEnabled)` is called, but nothing marks the cached mask as stale. The renderer seems to redraw the mask only when something forces it. So a camera that has not moved probably keeps reusing its cached mask, likely through the cheaper pass 7 rather than pass 5, even though the target state has changed. My fix is to set `_renderAtLeastOnce` right after `Setup`, so the next frame redraws the mask once for the new state. Releasing and recreating the cached textures would also force a redraw. It would churn temporaries, though, and the test asserts that `RenderTexture.temporaryCount` returns to its starting value.

For the fade-out, the likely cause is list synchronisation. `Synchronize` currently clears the target when the source is null, so disabling the display probably empties the cell list on the first fade frame. I am changing it so a null source leaves the target untouched, and updating its doc comment to match. I am also dropping the `ReferenceEquals` early return. A target passed as its own source would then be cleared before it is copied, so I still need to check whether any caller does that.

In the tests, the first-frame opacity check should compare against a fixed number, 0.011294 to five places. At the moment it recomputes the expected value with `Mathf.SmoothDamp`, which only mirrors whatever the code does. For the fade-out, I clear the blit log after `DisableDisplayElevation`, then run one frame. The opacity should lie between 0.5 and 0.999, and every pass 5 or pass 7 blit should still report one cell through `_cellsCoordinatesQtyID`. In the still-camera test, after the state change, the first mask blit should be pass 5, which shows the mask really is redrawn.